The AdMob manager quietly absorbs mistakes in how it is set up and called. An empty ad unit ID makes banner and interstitial requests return without doing anything, and null load or finish callbacks are skipped. Callback bookkeeping is spread across extra fields and a helper method. As a result, a misconfigured build or a careless caller looks like "no ads today" rather than an obvious error. The manager should be small again and should treat configured unit IDs and non-null callbacks as part of its contract, the same as the other ad network wrappers.

Right now GoogleAdsMgr guards almost every path. RequestBanner returns early when the unit ID for that slot is empty. Its OnAdLoaded and OnAdFailedToLoad handlers first check that mBanners[idx] is still the same BannerView. RequestInterstitial reports false and returns when mInterstitialUnitID is empty. It stores the caller's callback in mOnInterstitialLoaded and sends both load events through OnInterstitialLoaded, which drops results from an ad that has since been replaced and then clears the field. ShowInterstitial null-checks _onFinish and clears mOnInterstitialFinish, and DestroyInterstitial also clears mOnInterstitialLoaded. The class comment promises that calls made before Init do nothing.

The trouble is that these guards turn setup errors into silence. A missing unit ID, or a caller that forgets to pass a callback, gives no sign of a problem. The extra field and helper also make the manager harder to read than the wrappers next to it, and those wrappers are getting the same treatment: their Init no longer unsubscribes before subscribing, and their finish and load callbacks are called without null checks. I want one clear contract across all of them. Init supplies real unit IDs, and callers always pass callbacks.

So RequestInterstitial goes back to a direct form. It destroys any previous ad, builds a new InterstitialAd into mInterstitial, and subscribes lambdas that call _onLoaded(true), _onLoaded(false) and mOnInterstitialFinish(). Then it loads. The per-request callback is captured in each closure, so mOnInterstitialLoaded and OnInterstitialLoaded are no longer needed, and DestroyInterstitial only destroys the ad and clears it. ShowInterstitial calls _onFinish() directly when no ad is ready. The banner handlers act on the banner they captured. The one thing I could keep instead is the identity check on late events. I am dropping it because a banner is only replaced after the failed one has been destroyed and set to null, and a destroyed ad probably stops raising events. I still need to confirm that for the plugin version in use.

There are edge cases I have to be honest about. With the identity checks gone, any load result that does arrive from a destroyed interstitial would run that older request's callback. OnAdClosed now calls mOnInterstitialFinish with no null check, and the field is no longer cleared afterwards. That is fine only if ShowInterstitial always sets it before Show, which I need to check in the unchanged part of that method. A null _onLoaded or _onFinish now throws, and calling before Init passes null or empty unit IDs to the SDK. Because of that, the class comment should stop promising that such calls are harmless.

Callers need a look too. Every RequestInterstitial and ShowInterstitial call site, and the matching calls on the Vungle and the other ad wrapper, must pass a real delegate. Init must be reached with the unit IDs filled in. If any caller relied on passing null, it has to pass an empty lambda instead.

A test should pin down a few behaviours. ShowInterstitial with no loaded ad returns false and invokes the finish callback exactly once. A successful or failed load reports true or false to the callback passed for that request. A banner that fails to load is cleared so that the next RequestBanner builds a new one.